The treasury document dialog still uses the old names for document kinds and payment methods. The kinds were renamed to Receipt, Payment, Transfer, Expense, Income, CapitalIn and CapitalOut, and the bank payment method is now BankTransfer, so the dialog no longer compiles. Please bring it in line with the new vocabulary. Each kind should still get the same form layout and line mode, and transfers should still be saved as a bank transfer between two accounts. The treasury screen and build-order dialog already use the new names.

Right now the dialog picks its line mode with a check on Receipt, Transport or Expense. It gives the vehicle-and-round form to the MaintPayment and Transport cases, and builds a transfer document with a single PaymentMethod.Transfer line. The enums have been reshaped: Transport and MaintPayment are gone, and PaymentMethod.Transfer and Bank have been folded into BankTransfer. So these references no longer resolve. The treasury screen and the build-order dialog have already moved to the new members. This file is one of the places that still needs the same edit.

I map each old kind to its successor. The vehicle/round form, which served maintenance payments and transport, now goes to Expense and Income. Income also replaces Transport in the incoming-mode check, next to Receipt and Expense. The transfer line uses BankTransfer, because a transfer between two accounts is a bank movement and there is no longer a separate member for it. I could try to add compatibility aliases on the enum so this file stays as it is. But the other callers have already switched, and two names for one value would only spread confusion. The comment above the check still says "transport". Probably it should be reworded to match, though the behaviour is what matters.

One thing to watch: Expense is now both an incoming-mode kind and a vehicle/round kind. I need to confirm that this is really the intended successor of the old maintenance payment, not a different kind. A test should pin down three things. Each kind gets the expected line mode and form fields. A transfer saves exactly one BankTransfer line carrying both the from and to accounts. Other kinds still send settlements only when one has an amount above zero.